The wolf leap code is hard to read and easy to break. The knockdown range is a bare 2.5 written into the squared-distance check. The knockdown helper names its target `_t`. Similar unclear names and literal numbers appear in the pet guard, rescue, follow-slot and zombie-flee code. I want the wolf leap and knockdown to use clear parameter names and a named hit radius, as the stun duration already does, so tuning happens in one place. Gameplay must not change.

When a leap ends, the wolf code compares the squared distance between `_leapTarget` and `_wolf` against `2.5f * 2.5f`. If it is strictly less, it calls `KnockDown`, then clears the target either way. `KnockDown` plays the wolf's attack animation whenever the wolf's model has an avatar controller. It stuns the victim (Kneel, duration `LeapStun`) only if the victim is not already stunned and has an avatar controller, and it logs the victim's name. The stun duration already has a name, but the hit radius does not. The parameter `_t` also tells a reader nothing next to `_wolf`.

I'll move the radius into a `LeapHit` constant beside `LeapStun`. I'll keep the squared comparison and the strict less-than, so a target exactly 2.5 m away still misses. `LeapHit` has to hold 2.5 so the nearby comment about 2.5 m (6.25 squared) stays true. I'll rename `_t` to `_target` everywhere in `KnockDown`, including the log line. The log text itself stays the same. I'm not touching the stun guard, so a target that is already stunned is still not stunned again.

The same cleanup applies elsewhere. In the guard logic, `dist` becomes `distSq`, because it holds a squared value and is passed to `Mathf.Sqrt` for the log. The rescue path uses `NecroFollowOwnerTask.WorldFloorGuard` and `DefaultSlotDistance` in place of 5 and 2, and I need to check that those values match. In the flee task, `Forget` becomes `ThreatEntity` and `Speed` defaults to `FleeSpeed`. In `SlotPosition`, `num` and `a` become `angle` and `direction`. A test should show that a target just under 2.5 m is knocked down and one at 2.5 m is not, that the target is cleared after one leap, and that a target already stunned keeps its existing stun.